Two problems in the login screen. First, when a player signs in with a Teldatia account or a test account, the password they typed is written into player preferences along with the account name. It then stays on the device after login. We want only the account name remembered and the stored password value left empty. Second, when downloading a soft-update node fails, the login screen gives the player no feedback: an error is logged and nothing else happens. The player should see the network error window, once per failed node, so they know the download did not finish.

Both login buttons, Teldatia and test account, call PlayerPrefs.SetString twice before connecting. One call stores the account text and the other stores the password field's text under m_CBExchangeCodeString_PW_playerPrefKey. The login itself never reads the password back from prefs. The test path passes the InputField_TestAccount_PW text straight into ToAccountRecordInfo, and the Teldatia path probably does the same with its own field. So keeping the password in prefs only leaves it on the device.

I am writing string.Empty to the key instead of dropping the call. Any old password saved under that key gets overwritten on the next login, and any code that reads the key still finds a defined empty string. I still need to check whether the login view pre-fills the password field from this key on startup. If it does, the field will now start blank, and that is the intended behaviour.

In Download_OneNode, the per-node callback logs "下載錯誤  重開處理" and sets _downLoadThisNode_ok to false on a bad result. The separate error callback only logs "SoftUpdateError". Neither path tells the player anything. The coroutine probably keeps waiting on _downLoadThisNode_ok, so the screen looks frozen. I will call the existing ShowNetWorkErrorWindows from both failure paths. I will route both through one local action with its own _downLoadThisNode_failed flag. A single failure could plausibly trigger both the result callback and the error-string callback, and a second window stacked on the first would be wrong. The flag is local to each coroutine call, so every node download gets its own one-shot guard. I will leave _downLoadThisNode_ok and the success path untouched. Whether the error window offers a retry that restarts this coroutine still needs checking, but a fresh call starts with a fresh flag, so retries are not blocked.

Tests should confirm three things. After either login, m_TeldatiaAccountString_playerPrefKey holds the typed account and the password key holds an empty string. When a node download fails through the result callback, the error callback, or both, ShowNetWorkErrorWindows runs exactly once for that node. A successful download shows no error window at all.